In the error-reporting block that records a message on the session's message list, the local variables are named `s` and `objErr`. These names are terse and out of step with the `obj`-prefixed naming used elsewhere. The aim is clearer, consistent names with behaviour left exactly as it is.

Right now the block fetches the `ISessionManager` from `HttpContext.Current.Session["SessionManager"]` into a variable called `s`. It asks that manager for an `IMessage` via `GetMessageObject()`, stores it as `objErr`, and calls `AddMessage` with the error number, message text, method description, an empty string and "5". The one-letter `s` is easy to mix up with the string parameters `sErrNumber`, `sErrMessage` and `sMethod`. Also, `objErr` suggests an error object, when it is really the session's general message object. I plan to rename them to `objSessionManager` and `objMessage`, which match the Hungarian-style prefixes and say what each one holds.

This is a pure rename. The cast, the session key, the call order and the argument list all stay the same, and the comments still apply. A related file is also getting a small cleanup: an unused exception variable is dropped from a catch. Any test here should only confirm that the same message still lands on the session manager's list with the same arguments.